The folder entity category names in this unit-test page model come out wrong. The code is meant to drop the count line after each name. Instead it eats only the count's first character, so "Flows\r\n12" turns into "Flows2". Tests comparing category names against expected names then fail or mislead. Only the bare category name should remain.

The property loops over GetEntitiesCategory() and, on every pass, rebuilds the whole list from each item's Text using Regex.Replace with the pattern \r\n[\d-]. That character class matches exactly one digit or dash after the line break. A single-digit count is stripped fully, but anything longer leaves the remaining digits glued to the name. So "Flows\r\n12" becomes "Flows2", which is not a usable category name.

The fix is to quantify the class with +, so the line break and the whole run of digits or dashes go. I'll update the comment so its example reads "Flows". I'm leaving the loop as it is, even though it recomputes the same list each time, to keep this change narrow. If a count ever has something other than digits or dashes after the break, such as trailing spaces, it would still leak into the name, and that needs a look. A test should pin down that multi-digit counts like "\r\n12" and a dash placeholder both strip down to the bare name.